The geometry code in the Slicing namespace reads point coordinates and computes lengths and directions through opaque names: us(), uu() and uw() on Point3D, and va() and vb() on PointMath. Nobody can tell which axis or which measure a call means without looking up its definition. I want these public names to say what they return, so that segment, bounding and test code can be read and checked at a glance.

Point3D exposes its three coordinates only through us(), uu() and uw(), which return x, y and z. PointMath has va(), which is the Euclidean distance over all three axes, and vb(), the atan2 direction in the XY plane. In LineSegment, the Length and direction properties, Clone, and Equals all go through these names. Equals compares only the X and Y of Start with Start and of End with End. Its comment repeats the cryptic names, so it is hard to confirm that it really ignores Z. I am renaming the accessors to GetX/GetY/GetZ and the PointMath methods to Distance/Direction. I prefer that to adding aliases next to the old names, because two spellings would keep the confusion alive.

This is a rename only, and the behaviour must stay exactly the same. Every caller has to move together: the segment min/max helpers, the tests asserting clone.End and GetLastPoint() values, and the comments in Point3D and in Equals. Because the methods are public, I still need to check for any other callers across the project. The existing tests should pass unchanged apart from the names. They pin down that Clone copies coordinates, Kind and Role independently of the original.